The program's forms are default instances under My.Forms, so one test's screens stay alive into the next one. A later test can find a stale hidden or disposed form, or can get Mono's queued messages for an old window. Each test should begin with fresh forms, just as a new start of the program does, so that tests no longer depend on each other.

At present TestTree.Start copies the data tree to a new temp root, sets the arguments, opens the connections and, if asked, opens the assessee. It does nothing about the forms held in My.MyProject.Forms. Whatever an earlier test opened stays the default instance: a hidden FrmChalDet, a ServMDI with old MDI children, a disabled FrmIPServD. Code that walks ServMDI.MdiChildren, or that reads a form's state, then sees leftovers from another test.

I will clear the forms at the top of Start. MyForms keeps each form in a public instance field. I will reflect over those fields, dispose any form I find and set the field to Nothing, so the next access builds a new form. Dispose can throw on a half-made or already-closed window, and I only want a clean slate, so I swallow that exception. I call Application.DoEvents at the end so Mono spends its queued messages here and not inside the next test. Under Mono a disposed MDI child can still get messages for its old window, so the test files that dispose forms in Dispose probably need to hide them and null the default instances instead. Tests should pin down that a screen opened after Start is a new one.